In the bug-lucky card dealing, the chance rolls are drawn against COST_NUM rather than a fixed 0–100 range. Whenever COST_NUM is not 100, the "30 percent" point-card chance, the "20 percent" video-mark chance and the 2-vs-3 coin flip come out at the wrong rates. These chances should be true percentages regardless of the cost setting.

In BugLuckyController, several branches roll Random.Range(0, COST_NUM) and compare the result to fixed numbers. One extra point card is dealt when the roll is below 30 and cardPtCount > 0. A card is marked as video when the roll is below 20, and the comment calls that a 20 percent chance. Both thresholds only mean 30 and 20 percent if COST_NUM equals 100. COST_NUM is probably a cost or price value that has nothing to do with probability, so tying the odds to it is a mistake. The parity check that picks between pt1 (2 points) and pt2 (3 points) has the same dependency. Its split is 50/50 only when the range is even, and a range of 1 always gives 0.

I'll hardcode 100 as the upper bound in each of these rolls, so the thresholds read directly as percentages. I'm not adding a new constant because only these spots need it. I'm also not changing the thresholds, since that would keep the odds tied to COST_NUM. Other uses of COST_NUM in the file still need a look, but they're likely real costs and should stay as they are. A test should seed Random, or sample many rolls, and check that the rates come out near 30%, 20% and 50% with COST_NUM set to values other than 100.